Matching a Ucs value against another Ucs value never succeeds today. The two are always treated as mismatched, even when their contents are equal. Two Ucs values should compare by content, just as Char against Char and Str against Str already do, so that patterns over Ucs data behave correctly.

The class builds a two-dimensional table of MatchFn, one row per data type, through Def calls. Each row lists the matcher for every right-hand type, and Matchxx is the no-match entry. The Ucs row is filled entirely with Matchxx, including the Ucs/Ucs cell. That cell is the cause: same-type Ucs matches fall straight into the reject path. The neighbouring rows already use dedicated same-type matchers, such as Matchzz, Matchcc, Matchss and Matchii. The smallest fix that fits this pattern is to put a Ucs-to-Ucs matcher, Matchuu, in the third column of the Ucs row. I need to confirm that Matchuu exists with the right signature. If it doesn't, I write it alongside Matchzu and Matchcu.

The Ucs row's Zc and Char columns stay Matchxx after this fix, even though Zc and Char have matchers against Ucs through Matchzu and Matchcu. That asymmetry probably deserves a separate look, but I'm not touching it here. A test should check that equal Ucs values match, that differing Ucs values don't, and that Ucs against Str, Bool or Int still fails.